The domain types (models, repositories and services) and the estimation-zone view models and presenters now live under a Domain namespace and an Areas.AldaVio structure. The estimation presenter is now "EstimationBoard". The estimation zone's ChangePageCommand still points at the old namespaces and the old card presenter interface, so it no longer builds. It needs to use the reorganised types so the estimation zone keeps working.

ChangePageCommand currently imports Pelvorix.AldaVio.Models, Repositories and Services.Serialization, plus the Web.Classes.Models presenter and view-model namespaces for EstimationZone. It takes an ICardPresenter through its constructor and stores it in a field. The rest of the codebase is moving. Domain types now sit under Pelvorix.AldaVio.Domain. Estimation presenters and view models now sit under Web.Areas.AldaVio.Models.*.EstimationBoard. The estimation page already resolves IEstimationBoardPresenter and calls GetEstimationBoardViewModel. That leaves this command referencing namespaces and an interface that, judging by the other files, no longer exist under those names.

The smallest fix is to repoint the usings and switch the field and constructor parameter to IEstimationBoardPresenter. I keep the field name cardPresenter so the body of the command is untouched. Renaming it would be tidier but would ripple through code I'm not changing here. The command's own namespace stays Web.Classes.Commands.EstimationZone, because the page still imports it from there. I still need to check that any method calls on the presenter in the body match the renamed API; a GetEstimationZoneViewModel call would have to become GetEstimationBoardViewModel. I also need to check that the container registration for IEstimationBoardPresenter covers how this command gets constructed. A test should build the command with an IEstimationBoardPresenter and confirm that changing page yields the expected view model.